When a player picks up a weapon item, the weapon change it should sometimes offer never happens. The in-game item data gives the weapon change its own draw rate after the buffs' rates, but only a random buff is ever drawn. The item should draw the weapon change at its configured rate, the same way on every client, and a test should cover it.

Today the pickup handler in SAPlayManager adds up weaponChangeRandomRate only over indices that also exist in weaponChangeRandomBuffID. It then walks the same bound to pick buffID. An entry in the rate array beyond the buff ids is the weapon change's weight. That entry is left out of the total and can never be picked. I'll loop over the whole rate array for both the total and the draw. When the pick lands past the buff ids, buffID becomes 0, which the code after the draw probably treats as "show the weapon change screen"; I still need to confirm that path. The draw stays seeded from createTime + timestamp + ownerId, so clients still agree. A total of 0 skips the draw, as it does now.

For the test I'll change item 3's rate at index 2 directly and restore it afterwards. With that rate at 0, a buff (Status or Shield) must still come out and no random item must be offered. With it at 1000000, a second pickup (item 902) must show SAUIPlayWeaponChange.